Inventory crashes or misbehaves in a few places. Equipping a device, or de-equipping a weapon, throws when the Inventory was built without an animator. The constructor allows a null animator, and the weapon branch of Equip already copes with it. Equipping a weapon when both weapon slots hold other weapons does not create a new weapon instance. Adding an active item whose name already exists only among plain items throws instead of adding it. Equip, DeEquip and AddItem should handle all three cases cleanly, so inventories without an animator and mixed item lists work.

The constructor's comment says the animator may be null. Only the weapon branch of Equip checks it, though. The Device branch calls `_animator.SetInteger("Weapon",0)` unchecked, and so does DeEquip after `AddItem(currentWeapon)`. I'll guard both calls the same way the weapon branch does, skipping the animator update when there is none. I'll also update the constructor comment to say every animator call in Equip and DeEquip is checked. Guarding is better than requiring a non-null animator, because the constructor already allows null and callers probably depend on that.

The weapon-slot test that decides whether to instantiate a fresh weapon only passes when at least one slot is null. When both slots are filled with other weapons, neither clause holds, so no instance is created even though the item is in neither slot. The comment above it states the real intent: instantiate if neither slot holds this item. I'll write it as exactly that, the negation of "slot1 or slot2 is non-null and has the same itemName". The empty-slot cases come out the same as before, and the both-filled case now instantiates.

In AddItem, `ItemContains` also matches names in the plain-item list. For a name found only there, `GetActiveItemByName` returns null and the dictionary indexer throws ArgumentNullException. The condition should be the same lookup that supplies the key, so I'll test `GetActiveItemByName(item.itemName) != null` directly. A name that exists only as a plain item then goes to the add-new-type branch, which I should look over to make sure it does the right thing there.

Tests should cover Equip of a device and DeEquip with a null animator (no exception). They should check that equipping a weapon while both slots hold different weapons instantiates one, and that one held in either slot does not. Finally, AddItem with a name present only among plain items should not throw, and a repeat active item should have its count incremented.